The parse-failure tests do not check what happens when a serialised Header has a wrong file identifier. A header whose identifier character is corrupted should be rejected with a validation error that names only the FileIdentifier field. Without a test, a regression could go unnoticed.

The existing parse-failure test covers a malformed TransferRequest sequence, reported under SPRecordSequence, and wrong record types, which throw RecordTypeException. It says nothing about a Header whose fixed identifier is wrong. That field is easy to break quietly: the parser might accept it, throw a different exception, or report errors on the neighbouring fields.

I'll build a valid Header with a known creation date, sequence number and the two SP codes, then serialise it. I'll replace the character at index 20 with "X", which I take to sit inside the file identifier. That offset assumes the current layout, so I need to confirm it against the Header field definitions. Then I'll assert that Parse<Header> throws ValidationResultException and that GetValidationExceptions() returns exactly one error, on FileIdentifier. Calling Single() pins down that the other fields still parse cleanly and that the corruption doesn't spill into them. I'll reuse the existing error variable so the test reads like the cases around it.